Path lookup in Player splits each segment on its last '#' to choose the n-th same-named child. When the text after '#' is not a number, such as "foo#bar", the index ends up as 0, not 1. The first match is still found, but only by accident. The intent should be explicit: such a segment is a literal name meaning the first match.

Today n starts at 1, but int.TryParse writes its out argument even when it fails. So for a segment with '#' past position 0 and a non-numeric suffix, n becomes 0. The later fix-up `if (hash <= 0) n = 1` does not cover that case, because hash is positive. The lookup still returns the first child with the full segment as its name, but only because Skip(n - 1) with a negative count skips nothing. The result is correct by accident. The ternary that combines the parse and the name choice also makes this hard to see.

I'll split it into a plain if/else. If the parse succeeds, the name becomes the prefix and n is the parsed value. Otherwise the name stays the whole segment and n is set to 1. That ties the index reset to the parse result instead of to the position of '#'. It also removes the redundant fix-up line.

Cases a test should pin down:
- A segment with no '#'.
- A leading '#', where hash is 0.
- "name#2", which should pick the second sibling.
- "name#x", which should resolve to the first object literally named "name#x".
- A missing name, which should still throw ArgumentException.

Suffixes that parse but are zero or negative keep their current handling. I'm not changing that here.